The sales-screen tests cover receipts, the open-receipts popup and printing. They do not cover how a cashier finds articles without scanning, or what the customer sees. Nothing checks browsing article tiles by group or by warehouse, moving between tile pages, switching to the list view, filtering it by group and selling from it, or selling by clicking a tile. Nothing checks that the customer display window shows the receipt lines, the total, the amount paid and the change. These are everyday paths at the till, and they should be pinned down so that regressions show up.

The existing sales-screen tests already drive the form through reflection. `Click` and `Apel` call handlers by name, `Control` and `Camp` reach private members, and `Linii` reads the receipt lines back as text. The open-receipts test finds its popup through `ToolStripManager`'s private `toolstrips` list and calls `OnCellClick` on the grid. It spells out `System.Collections.Generic` and `System.Reflection` in full. The new tests need the same reflection types often, so I'll import both namespaces and shorten that earlier code to match. I'll also import the control library's button and radio-button namespaces, because the tiles, group buttons and page buttons are `VistaButton` and `VistaRadioButton`.

For the browsing scenario the data has to exercise every branch. I'll insert a second warehouse, '0002' named 'Depozit', with one article in it, 'Faina', in group '01'. That gives two warehouses to switch between and a Panificatie group with more than one article. To force several tile pages with the small fixture, I'll enlarge `ConfigGlobal.SetariGeneraleArticol.Size` to 400 by 200. The screen caches its lists, so I'll call `CitesteNomenclatoare` and `CitesteArticoleFirebird` before the new rows show up. Everything I change must be undone in a finally block: the old tile size restored and both inserted rows deleted. Otherwise the other tests would see an extra warehouse and article.

Small helpers will keep the test readable. `Butoane` lists the children of a flow panel, and `Texte` takes each child's text up to the first newline, trimmed. The tiles probably show the name on one line and more below it, and only the name should be compared. Clicking a tile is different from clicking a button. The tile handler probably reads which mouse button was pressed, so a bare `EventArgs` would not reach it. I'll call `OnClick` with a left-button `MouseEventArgs` instead.

The scenario should pin down several behaviours. The empty search lists the groups as Bauturi and Panificatie, and there is more than one page. Page two shares no tile with page one. The last button in the pages panel is the forward chevron, and pressing it past the last page leaves the tiles unchanged. Choosing Panificatie shows Branza la kg and Faina. Switching to warehouses lists Depozit and Magazin, and choosing Depozit keeps only Faina. Clicking that tile adds "Faina 1 4.00" to the receipt. In the list view, setting `SelectedValue` on `cbo_Grupe` from code does not raise `SelectionChangeCommitted`, so I'll call `OnSelectionChangeCommitted` directly. Then `bs_Articole` should hold exactly the three group '02' articles, and `vistaButton_Vinde_Click` should sell the current row with no dialog.

The combo is where the platform may let me down. Its data source is probably assigned before the box sits on a form, and under Mono no binding-context change may follow. The list would then stay unbound and the group filter would silently do nothing. The proper fix is in the control library's combo box: when its window handle is created and it still has a data source but no data manager, it should bind then. Setting a binding context from the test would only hide the problem, so I'll leave that to the library.

The customer display test turns on `ShowDisplayClient`, sells two of the 5.00 bread and checks three things. `global.frmDisplayClient` is visible, its grid lists Paine alba, and the total label contains 10.00. Then it opens the payment, enters 20 in cash and calls `CalculeazaSumeIncasate`, after which the paid panel shows and the change reads 10.00. The finally block must switch the setting off, close the window and clear the global reference. Otherwise a later test would find a stale display form.